The test project has two copies of the same ODBC helper that runs SQL against the local MariaDB backend database. One copy only executes statements; the other also returns a scalar result. They should become one shared helper so the connection details live in one place.

Today MonitorAreaTests has a private Sql helper that opens an OdbcConnection to the local MariaDB backend database. It binds each value as a positional parameter and calls ExecuteNonQuery. Another test class has its own private copy with the same connection string and parameter binding, but it calls ExecuteScalar and returns the result as a string or null. Its TaskPurge test relies on that, because it reads back GROUP_CONCAT(Identifier) to check which tasks survived the purge.

I am keeping the MonitorAreaTests version and making it internal, so it can be used from elsewhere in the test assembly. I also make it return ExecuteScalar()?.ToString(). That return value covers both kinds of caller. An INSERT or UPDATE run through ExecuteScalar still executes, and callers that don't need a result can ignore the null that comes back. Existing callers in MonitorAreaTests should probably still compile, since they treat Sql as a statement, but that is worth a check. The other class then drops its copy and its System.Data.Odbc using, and calls MonitorAreaTests.Sql instead. The existing TaskPurge assertion should still pin down that the scalar result comes through correctly.